The creep goal root finder on the Ares G2 skips the interval between the first two points of the phase curve. When the phase goal crosses there, no root is found and the creep goal calculation fails or returns NaN, even though the data clearly bracket the goal. The same defect exists in the G3 finder. Every adjacent interval should be checked. Separately, the creep settings code opens registry keys for saving, loading and resetting and never closes them. Those handles should be released once each operation finishes.

creepRootFinder takes x and y arrays and a goal. It sets n to x.Length - 1 and loops from i = 1 while i < n. For each interval it accepts a crossing in either direction and interpolates between point i and point i + 1. Because the loop starts at 1, the interval from x[0] to x[1] is never tested. The method's own comment states this outright. When the phase curve passes through the goal in that first interval, yRoot stays NaN and the method reports that it found no root, even though the data clearly bracket the goal.

The fix is to start the loop at 0. The upper bound is already right, since i < n with n = x.Length - 1 keeps i + 1 inside the array. I'm not adding a separate check for the first interval or reversing the scan, because the loop already handles both crossing directions and returns on the first bracketing segment. Starting at 0 covers every segment with the least change, and "first found wins" now means the lowest-index crossing. Apart from curves where only the first interval brackets the goal, which now yield a root instead of NaN, that changes results only when the first interval brackets the goal and a later one also does: the earlier crossing now wins. I think that is the intended meaning anyway. An array of length 1 gives n = 0, so the loop doesn't run, as before. The comment needs rewriting to match. The G3 instrument has the same loop over iPt, so I'm making the same change and fixing its summary comment there too.

In the same area, the registry helpers leak handles. creepRegKey opens the user key, creates or opens the creep subkey, and returns a subkey beneath it. The intermediate creep key is never disposed. SaveSettings and LoadSettings each take a key from creepRegKey and drop it without closing. The reset path opens the creep key only to call DeleteSubKeyTree on the instrument-type subkey, and leaves that handle open as well. I'll wrap each of these in a using block so they are released once the operation finishes.

Returning a child key from inside the using in creepRegKey is fine. The child is its own handle and outlives the disposed parent. The null check on creep stays inside the using, and a using block accepts a null resource, so the "no Ares key" case still falls through to return null. SaveSettings and LoadSettings don't check for null either before or after this change. A null key already throws NullReferenceException, which the surrounding catch turns into a false return. I'm leaving that as it is. The key returned by GetUserKey is also never disposed. I'm not touching it because I'm not sure who owns it; that needs a look in the Prefs code before deciding.

Nothing else should depend on the off-by-one. Callers may have worked around NaN results from curves that cross early, so the call sites are worth a quick scan.

A test should feed the root finder a curve where only the first interval brackets the goal, in both a rising and a falling case. It should check that the method returns true with the interpolated value. It should also cover a curve with crossings in the first interval and a later one, and check that the first is returned. A goal matching x[0] exactly should be found, and a one-point array should return false with NaN. The registry handling is harder to unit test. A round trip of save, load and reset checks that the values survive and that the reset still removes the subkey.